Undoing a checkout breaks when an order has more than one reversal record: the lookup throws instead of showing the usual refusal message. The undo should be refused whenever any reversal exists, however many there are, without an exception reaching the user.

Before allowing a checkout to be undone, the code queries SearchUOrderRela for relation records with RelatedOrderNo equal to the selected order and InState "6", and refuses if one comes back. The intent, per the existing comment, is to refuse whenever any reversal exists, regardless of its InvoicState. But it calls SingleOrDefault on the results, which throws as soon as an order has been reversed more than once. So the very case that should be refused ends in an exception instead of the "存在反结订单,不允许撤销退房!" message.

I'll switch to FirstOrDefault and update the comment to say the count doesn't matter. I prefer that to catching the exception or checking Count, because only existence matters here and the record itself isn't used beyond the null check. Zero matches still gives null, and the undo proceeds as before. A test should cover zero, one and two reversals for an order: zero lets the undo proceed, and one or two both show the refusal message without throwing.